The binary operators (+, -, *, /, ^, F, f, m) are evaluated by two separate, identical switch statements: one that computes a formula live and one that replays a stored formula. They could drift apart. I want a single definition of operator behaviour that both paths share, with results left unchanged.

Right now calcBinOpr records the step in alFmla when needed and then switches on opr to update Num[a].val from Num[b].val. calcSolvedBinOpr replays a stored step against a plain double array sNum, and it has its own copy of the same switch. The two only differ in where the operands live. That is why a fix or a new operator code, say to F/f or m, has to be made twice. Miss one and a replayed formula quietly gives a different answer from the live one.

I'll pull the arithmetic into a static helper that takes two doubles and the operator code and returns the result. Both callers then become one assignment. I'm not making the two callers share a storage type, because Num entries and sNum are different shapes; working on values sidesteps that. Both switches ignore an unknown opr and leave the left operand alone, so the helper's default has to return a. A test should pin each operator code, including F, f, m and division by zero. It should also check that an unknown code leaves the value as it was, and that the live and replayed paths give the same results.